The default inventory batch parameters are meant to collect only account and hot fix information, but they seem to come back with every include flag switched on. Default batches should gather just those two categories, so runs stay limited to what is needed.

CreateDefaultParameters builds an InventoryBatchParameters with an object initializer that sets IncludeAccount and IncludeHotFixes to true. Its doc comment says the constructor's SetIncludes(true) does not apply to this instance. That is probably wrong: an object initializer runs after the constructor, so if the constructor calls SetIncludes(true), every flag, IncludeVideo included, is already on before the two assignments. The comment states an intent the code does not carry out.

I'll construct the object, call SetIncludes(false) to clear every flag, and then set the two wanted ones. I'm not changing the constructor, because other callers probably rely on its all-on default. Assigning false to each other flag by name would also break silently whenever a new flag is added, while SetIncludes should cover new ones. I'll rewrite the comment to match. A test should check that the defaults have only IncludeAccount and IncludeHotFixes true, with IncludeVideo and the rest false.